After a serial (VCP) connection is opened and later closed, the next open goes over TCP instead of serial, so a reader that drops off its COM port cannot be reconnected as serial. Handlers that subscribe to the connection's data event after it opens never receive incoming chunks. Calling Close before anything was ever opened throws. All three should just work.

Today Open stores the result of mSio.Open in the static SioTCP.Con_TCP for both branches. After a successful serial open this sets Con_TCP to true, so the next Open takes the TCP branch even though the caller wanted serial. Open also wires mSio.DataReceived += DataReceived, which copies the multicast delegate as it stands at that moment. Anyone who subscribes to our DataReceived afterwards is not forwarded. Close calls mSio.IsOpened() without a null check, so it throws if no transport was ever created.

I'll keep the open result in a local and only write Con_TCP in the TCP branch, leaving it false after serial. The event is the other fix. I could re-wire on every subscribe with a custom add/remove, but a small forwarding method is simpler. TransportDataReceived reads DataReceived when each chunk arrives and does nothing if it is null. Close has to unsubscribe that same method, and it has to check mSio for null first. Tests should cover several things: a handler added after connect receives a chunk, a serial port that went away can be reopened as serial, and a TCP link that the reader closed is opened again. The TCP transport probably also needs to notice a zero-byte read as a disconnect, so IsOpened reports false.